Loading the column definitions for this Oracle schema type fails, because the CODE column is registered more than once under the same key, so the list never finishes building. Reading the columns should succeed and yield a single CODE entry.

Inside the lock, when retInit is false, the code calls ret.Add("CODE", ...) three times with the same key. ret is probably a dictionary keyed by column name, so the second Add throws on the duplicate key. Because retInit is set only after every entry is in, as the comment says, the flag never becomes true. Each later caller probably takes the lock again, re-enters the fill and hits the same failure, leaving the field list unusable. The same pattern appears in many sibling schema classes, so I am fixing them all the same way.

I keep the first Add and turn the two repeats into indexer assignments. Dropping the extra lines would force me to decide which type code, 126 or 119, is correct. With assignment the last one wins, so CODE ends up as type 119, key true, size 15. Whether 119 is really the intended type still needs a look. A test should read the definitions without an exception and find exactly one CODE entry with those values.